Crossword progress is not kept anywhere on the device, so it is lost when the app closes. The local SQLite cache still only creates and clears the old bookmark tables, and it gives the app no way to save, look up or delete a cached item. The cache should store crossword progress and offer save, read-by-key and delete, so a player can resume a crossword where they left off.

Right now `Database` starts two `CreateTableAsync` calls for `Bookmark` and `CategoryBookmark` and never awaits them. `DeteleDatabase` clears only `Bookmark`. Nothing else reads or writes rows. The crosswords service needs to resume saved progress, so the cache has to hold `CrosswordCacheModel` rows instead, and `DeteleDatabase` has to clear that table. The table is created from the constructor, which cannot await, so an early save could run before the table exists. I'll keep the `CreateTableAsync` task in a field and have every operation await it first. That avoids blocking the constructor and avoids re-checking the table on every call.

For writes I'll use `InsertOrReplaceAsync`, so saving progress for the same crossword again replaces the row with that primary key instead of failing or making a duplicate. Reads go through `FindAsync`, which returns null when no row matches. That matches the "or null" contract in the new `IDatabaseService`, so callers must handle a missing entry. Anything that still uses `Bookmark` or `CategoryBookmark` from the old models namespace probably needs a look. Tests should check three things: saving twice with one key leaves one updated row, a lookup by a missing id returns null, and a save issued straight after construction succeeds.